Looking up a tree item by its name returns nothing, or the wrong row, because the lookup compares the given name against the record's ID instead of its name. FindByName on TreeItem should match on the folder name stored in InterestGroupModel, so that legacy imports resolve existing groups by name.

FindByName builds a SELECT * over InterestGroupModel and filters with "WHERE ID=" followed by the quoted name. The caller passes a human-readable name, so comparing it to ID only matches by accident, when some ID happens to equal that text. In practice QueryFirstOrDefault returns null, and the importer probably treats an existing group as missing. The name of the group is held in the Folder column, so the filter should compare against Folder. The quoting through SqlFragments.QuoteText and the builder chain stay the same, and only the column name changes. I don't restructure the query or add a parameter, because the rest of the class builds SQL the same way.

FindIdAndName right below probably runs a similar query, and I still need to check that it already filters on the right column. Nothing in the code shown makes Folder unique, so if two rows share it, QueryFirstOrDefault just returns the first. A test should insert a row whose ID and Folder differ and assert that FindByName with the folder text finds it, while FindByName with the ID text returns null.